On the check screen, pressing the demo button and having the demo connection fail shows nothing. The error text lives in the manual-connection panel, which is usually collapsed. A failed demo should bring that error into view so the user knows what went wrong.

OnDemo today only awaits Store.ConnectDemoAsync and stops there. If the connect fails, Store.ConnectError gets set. That error is shown inside the manual panel, so when Manual is hidden the failure is invisible and the button looks like it did nothing. I could move the error out of the panel or add a second display for it. The simpler fix is to open the panel the same way the user would, by calling OnToggleManual, so its layout and any state the toggle sets stay in one place.

Because OnToggleManual toggles the panel, I guard the call with !Manual.IsVisible. Without the guard, a failure while the panel is already open would close it and hide the error. I only act when ConnectError is non-null, so a successful demo leaves the panel alone. A test should check that a failed demo leaves Manual visible with the error showing, and that a successful demo does not open the panel.